On the held-jobs page, deleting selected jobs, releasing selected jobs and releasing all jobs are handled inside the web app, straight against the local secure-job and release services. Releasing by code already goes through the print API of the queue's server. So the same user action behaves and fails differently depending on which button is used, and jobs held on another server cannot be handled from this page. Delete, release and release-all should all go through the queue server's services, the same way release-by-code does. When that server has no services, the user should get a clear failure.

Right now ReleaseJobForCodeAsync is the only action that gets an IReleaseWebApiService through ReleaseWebService(queue, validation). The other three do the work locally. DeleteAsync loads each job with secureService.GetSecureJobById and calls DeleteSecureJob with the signed-in user. ReleaseAsync checks GetReleasableJobForUserAndQueue and then calls the injected IReleaseService.ReleaseJob, passing a compatibility group by ref. ReleaseAllAsync passes GetReleasableJobsForUser to ReleaseMultipleJobs. These paths depend on the local database and on the user object, not on the server that owns the queue. That is why the results differ from release-by-code.

My plan is to extend the client service rather than add more local logic. It gets three new methods. A per-job ReleaseJobToQueueAsync(queueId, jobId) and ReleaseJobsToQueueAsync(queueId) both go through a shared ToQueueResult mapping. ReleaseJobToJobCancelledAsync wraps DeleteJobAsync and adds the job id, the queue id and the target URL to its failure message. Each controller action first resolves the service and returns success false with the validation message when that fails. After that, the action calls the matching method and reads Success, Message and Result. Once that is done, nothing in the controller uses IReleaseService, so I remove it from the field and the constructor. The DI registration and any tests that build this controller also need updating. userService stays, but these actions no longer call SignedInUser.

ReleaseWebService dereferences queue.Server. Release-by-code was protected only because a null queue already makes the validation invalid. The new callers pass a fresh ValidateResult, and it is probably valid by default. GetQueueOrRoute can return null, so the guard has to check queue == null too, and a null queue then gets the same "no services" error. I also move the declarations in ReleaseJobForCodeAsync to the top of the method so all four actions follow the same pattern. It behaves the same.

I also need to adjust the result mapping. Release-all with nothing held must not count as a failure. So ToQueueResult no longer turns a success with a null ReleaseJob into a NotReady error. It returns an empty job list, and the message used for a non-success result can now be set per call. The consequence is that ReleaseAsync takes Jobs.First() and JobsReleased.First() on each success. If a single-job release ever comes back successful with no job, First() throws. I still need to check what the server returns in that case. The new code calls the model type ReleaseJob through the alias PAJobRecord. My guess is that the short name is ambiguous once the client-service types are in scope.

The notification payload for release-all changes. Before, released was a count. Now it is the list of released job ids, taken from JobsReleased. Whatever script consumes NotifyUpdate probably reads released as a number, so it needs a look. The per-job loop in ReleaseAsync still only logs failures, now with the API message, and moves on to the next job. Delete still stops at the first failure.

Tests should cover these cases. An unknown queue id, or a queue whose server has no ServicesUrl, returns success false from each action with the validation message and makes no API call. Delete returns the API message on failure. Release continues past a failed job and collects only the jobs that succeeded. Release-all with none held succeeds and returns an empty list. The controller can now be built without an IReleaseService.